The opening-scene trace prints music times that are off by a frame. A menu showing or hiding is stamped with the music position after that frame has played, and a music jump only states where it ended up. I want the trace to give the position when each event happened, and to show both where a jump starts and where it lands, so it can be checked against the soundtrack.

Each frame the loop compares every menu's `activeSelf` with `shown[i]` and logs a change. Then it checks whether `now - music` differs from `dt` by more than 0.01 and logs a jump. Here `now` is this frame's music time and `music` is last frame's, stored at the end of the loop. The menu line prints `now`, which probably already includes this frame's `dt` of playback. The toggle most likely happened at or before the start of the frame, so `music` is the better stamp. The jump line has the same offset: `now` is the landing point plus whatever played after the jump.

I'll print `music` in the menu line. The jump line will say "jumps from `music` to `now - dt`". Subtracting `dt` assumes the jump lands at the start of the frame and a full `dt` plays after it. That is probably close enough, but only to about a frame. The 0.01 threshold and the `music = now` update stay as they are. A test should pin down that a toggle logs last frame's music time, and that a seek logs both its start and its landing position without the extra frame.